The threshold picker window has drifted from the rest of the picker code. It stamps rows and action buttons with bare 0/1/2 values for missing, blocked and ready. It spells the favourites character-data key out by hand in two places. Both already have shared definitions, so a change there would quietly break change detection or lose a player's favourites. Several names are unclear (`line_`, `mini`, `right`), and the comment on the mode switch describes modes that no longer match what it does. The file should be tidied so it reads correctly and stays consistent, with no change in behaviour.

Right now the picker window builds a stamp list to tell when its rows or buttons have changed. Each row adds 0 if missing, 2 if interactable and 1 otherwise. `ActionStamp` returns the same three values for the favourite and home buttons, and treats a button whose GameObject is inactive as missing. Those numbers mean something only because the pad list compares them. `PickerPadList` already exposes `Missing`, `Ready` and `Blocked`. So I'll stamp with those names and keep the mapping: a null row, or a null or inactive button, gives Missing, interactable gives Ready, anything else gives Blocked. If I wrote the numbers a second time and the constants ever moved, the stamps would stop meaning what the comparison expects, and nothing would say so.

The favourites key has the same problem. `Favourites` reads `player.m_customData` under the literal "Threshold.favorites", and the toggle path writes the same literal back. `FavouriteSet` already owns a `CharacterDataKey`. Using it on both the read and the write ties storage to the type that parses and formats the data. The value has to stay identical to the literal, or existing characters would appear to lose their favourites. I still need to confirm that `CharacterDataKey` holds exactly "Threshold.favorites".

The rest is readability. In the row-building loop the button is called `line_`, which sits right beside a captured `line` and is easy to misread. I'll call it `button`. The label variable `right` has nothing to do with layout, so it becomes `name`. In `Build`, `mini` becomes `minimap`. The logic stays the same: the untagged fallback, the favourite format, the home suffix and the distance text keep their order. Header rows are still non-interactable and tinted. Destination rows still get `ThresholdDestinationContext` and a pin colour.

The comment on `OpenMode` talks about a held mode and an anchored mode with a crystal-colour list. The code only checks `TeleportMode.TargetTeleport`, which goes to `ThresholdTargetPicker.Open`; every other mode opens this map panel. I'll make the comment say exactly that. I'll also drop the trailing note "rode a native rebuild; relive below" on the teardown line. The comment block above it already explains that a host whose panel Unity destroyed is torn down so `Build` makes a fresh one.

One change is not purely cosmetic: I want to drop the explicit `(Func<MapPoint, bool>)` cast before `ThresholdMapPane.Explored` in the conditional with `null`. That only compiles if the language version gives the method group a natural type, or if the conditional can be target-typed from the parameter. If `Explored` has overloads, or the project's C# version is older, the cast has to stay. I'll build before deciding, and keep the cast if there is any doubt.

Since behaviour shouldn't move, tests should pin down the current contract. `ActionStamp` should give Missing for a null button and for an inactive one, Ready for an active interactable one, and Blocked for an active non-interactable one. A list with a null row should stamp Missing at that position. A toggle followed by a fresh read should round-trip through the key, and a character whose favourites were saved under the literal should still load them. A quick check that Target Teleport still opens the dropdown picker and other modes open the map panel would cover the routing the comment describes.